The resource manager's string lookups are called under several different names across the dialogs: smethod_3, ReadString and GetLoadResourceString. This dialog uses smethod_3, which says nothing about what it does and makes the localisation code hard to read and search. All dialogs should fetch localized strings through one clearly named lookup.

This dialog's string-loading routine fills the header label, header message, two feature texts, the "do not show" checkbox and the OK button. Each value comes from cResourceManager.smethod_3 with an IDS_ key. Some sibling dialogs fetch the same kind of strings through ReadString or GetLoadResourceString instead. The behaviour is the same in each case, but the naming is not. So I am moving every caller to cResourceManager.GetString. The name says what the call does, and it matches the usual .NET resource convention, which is better than keeping one of the existing aliases.

In this file the change is a pure rename. The keys, the target controls, the try/catch around them, and the comment noting that ContentMultilingual may later shrink the two feature texts for Russian all stay as they are. Other files also need their calls switched, and the resource manager itself has to expose GetString. I still need to check whether the old names are kept as aliases or removed, so that nothing still calls a missing method. A test should confirm that each dialog still shows the localized text for its keys, including IDS_OK and IDS_DONOTSHOW. It should also confirm that the Russian layout adjustments still apply after the strings load.